The tickler type editor throws a null-reference error when its Close button is clicked in a host that never subscribed to its close event. Close should never crash the editor. The editor must also keep finding the shared helper that reports whether a form is open, as other call sites now do.

Right now `buttonClose_Click` raises `ButtonClose(sender, e)` directly. When no host has attached a handler, the delegate is null and the click throws. The intent is that the host decides how to close, so an unsubscribed editor should simply do nothing. I'm switching to `ButtonClose?.Invoke(sender, e)` and not adding a fallback such as closing the parent form. Guessing at closing would go against the "host decides" contract. A test should pin down two things: clicking Close with no subscriber does not throw, and with a subscriber the handler is raised once with the original sender.

Separately, the constructor checks `Utility.IsFormOpen` for TicklerGridChildForm and AddTicklerChildForm and then subscribes them to tickler type updates. Other call sites are moving to the explicit `Common.Utility` form. That is probably because an unqualified `Utility` could now resolve to something else or become ambiguous. I'll qualify both checks the same way, so they keep pointing at the shared helper and the subscription logic stays unchanged.